The QIAcube HT plugin service that fills in worktable socket information for generated reports no longer lines up with the rest of the plugin. It calls a worktable preparation step that the surrounding code probably no longer provides under that name, so report generation does not build cleanly. The file also pulls in many namespaces it does not use. The plugin is currently being tidied up, including its move to the newer Unity namespaces. This service should call the current preparation step and import only what it needs, so that the plugin compiles and report content stays the same.

FillWorktableSocketInformation takes a ReportGenerationWorkerParameter. It first calls PrepareWorkTableSocket(), then builds inputSocketTO as a SocketTO that is available and selected, with SOCKET_A1 added to its SocketName. The comment explains that the input carrier always sits at socket A1 and is selected by default. Everything after the preparation call depends on whatever state that step sets up. The problem is the name of the step. The wider cleanup is reshaping these partial classes, and the preparation member this code should rely on is probably PrepareWorkTableSetup. I need to confirm that it exists on this partial class, that it takes no arguments, and that it initializes the same worktable state the old call did. Otherwise the socket fields below it could read uninitialized data.

I am only pointing the call at the current method and not rebuilding the preparation logic inline. The method already carries a CA1502 complexity suppression, and adding more branches here would make that worse. The only behavioural question is whether the setup step prepares more than sockets, for example carriers or configuration. Reports should still show A1 as the selected input.

I am also removing the usings the file no longer needs: the ReportManagement, TestRun and WorkTable.Configuration transfer objects, the Infrastructure.Helper, ObjectModel.Common and ErrorHandling namespaces, Methods, the plugin Constants and Extensions, and the QCHTCorePlugins configuration and carriers namespaces. The ReportGeneration using stays but moves to the top. Before dropping each one I will check that no extension method in this partial file still resolves through it. A test should generate a report and check that the input socket comes out as SOCKET_A1, available and selected, just as before.